Scene objects for mainScene, and for the map, PvP and replay scenes, are built today by the test hosts. That includes the catapult and its art. Only test runs get them, and a catapult-upgrade test has to build its own frame, arm and sprite collections. The start's host should make these objects whenever each scene loads. Tests and other runs would then share one scene, and the catapult would already carry its art for each workshop level.

Right now the catapult upgrade test reaches into BaseCatapultHelper on the catapult and builds its art itself. It adds two sprite collections, "0_upgrade_1" and "0_upgrade_2", creates frame and arm tk2dSprites, and sets them to the level-1 sprites. It uses a private SpriteCollection helper to do this. The cause is that MainSceneHost makes mainScene's objects from its own sceneLoaded handler. The catapult it makes is bare, so each test patches it. Once the start's host makes the scene on every load, with a catapult that carries a collection per workshop level and shows frame "Rocket_frame_1" and arm "Rocket_arm_1", the test's setup would build a second set of sprites and collections. The game would not use that second set.

So the test stops building art and checks what the scene handed it. It asserts that the frame starts on "Rocket_frame_1". Then it upgrades the workshop and keeps the existing checks that the frame moves to collection "0_upgrade_2" and the arm to "Rocket_arm_2". The SpriteCollection helper goes away with its only use. The Select call was the likely reason for a System.Linq using, and that still needs a look. The starting assertion matters because it pins down that the scene's catapult is wired before the upgrade. Without it, a pass could hide a catapult that the scene failed to set up. MainSceneHost's Layout and Castle then read from the live scene and the CastleManager, and no longer from the objects the host made.